The generated COM event wrapper code for the video capture control is cluttered. The event provider's add accessors, all eleven of them, copy each out value into a temporary local and then into the real destination. The constructor and `Init` end with redundant `return;` statements. The same noise is in the sink helper and the ActiveX event forwarding class. This makes the files tedious to read and review. I want them tidied into plain, idiomatic C#. Subscribing, unsubscribing and event delivery must behave exactly as they do today.

Today `Init` looks up the connection point for `_DVideoCapEvents` through `m_ConnectionPointContainer.FindConnectionPoint`. It receives the result into a local `connectionPoint`, copies it into `m_ConnectionPoint`, creates `m_aEventSinkHelpers`, and ends with an empty `return`. Each add accessor does the following:
- It calls `Init` if needed.
- It creates a `_DVideoCapEvents_SinkHelper`.
- It declares `int cookie = 0`, passes it to `m_ConnectionPoint.Advise`, and copies it into `sinkHelper.m_dwCookie`.
- It sets the matching delegate and adds the helper to the list.

The eleven accessors covered are Click, MouseMove, DblClick, Capturing, DeviceChange, SampleBuffer, KeyDown, KeyUp, CustomVideoFormatError, FullScreenKeyDown and FullScreenKeyUp. The constructor also ends with a bare `return`. Nothing here is broken; the code just carries temporaries and returns that add nothing.

My plan is to pass the real destinations straight as out arguments: `out this.m_ConnectionPoint` in `Init` and `out sinkHelper.m_dwCookie` in each accessor. I will also drop the trailing returns. C# allows a field of a class instance as an out argument, so this is legal only under two conditions, and I need to check both before editing.

First, `m_dwCookie` must be a field, not a property, and it must be exactly `int`. Second, `m_ConnectionPoint` must be declared exactly as `IConnectionPoint`. The old code assigned through an intermediate local, which would have hidden a merely compatible type. An out argument demands an exact match, so a property or a wider type would fail to compile. If either check fails, I keep the temporary for that spot rather than change the declaration.

I also want to think through failure paths, since writing into a field through out can differ from assigning afterwards. For `Advise`, the sink helper is a fresh object, and the existing comment explains why it is not added to `m_aEventSinkHelpers` until after `Advise` succeeds. If `Advise` throws, the helper is discarded, so whatever lands in its cookie field is irrelevant. I keep that ordering and the comment as they are.

For `FindConnectionPoint`, the COM interop marshaller probably writes the out value back only after a successful HRESULT, so a failure should leave `m_ConnectionPoint` as it was, just like before. Either way, `m_aEventSinkHelpers` is still created only after the lookup returns, so a throw leaves the same state as today. I prefer this direct form to, say, a helper method that wraps the Advise sequence. The code's repetition across the eleven accessors is the shape the rest of the file follows, and restructuring it would change more than a cleanup should.

The companion files get the same treatment so the set reads consistently. In the sink helper, the dispatch methods lose the `return` inside the null check and the one after it, and the cleanup method loses its trailing `return`. In the AxVIDEOCAPLib event forwarding class, the eight methods covered build their event args inline instead of through a local `e`. The Click, DblClick, DeviceChange and CustomVideoFormatError forwarders now use the unqualified `EventArgs`. That needs `System` to be imported in that file, so I should confirm a `using System;` is present.

A test should pin down that behaviour is unchanged. Attaching a handler for each event should register exactly one sink per handler. The cookie stored on the sink must be the one `Advise` produced, because the remove path presumably uses it to find and unadvise the right sink. Removing a handler should unadvise it and drop it from the list. Raising each event through the sink should still reach the attached delegate, including the by-ref key code for KeyDown and KeyUp. A failing `Advise` should leave the sink list unchanged.